The building plan test only covers the structural side: placing foundations until the stones run out, and demolishing what is looked at. It never exercises the Furniture tab, where placeable items the player holds, such as a Storage Box, are listed and placed. It also never checks what the inventory holds once the plan closes. A regression in furniture placement, in what Demolish targets, or in spending materials and items could slip through unnoticed. I want the same scenario extended so all of that is pinned down in one run.

Today BuildingPlanPlacesWhatIsPaidForRefusesWhatIsShortAndDemolishes drives one HostRun script. It waits, opens the plan, places a foundation, then tries a second one. It switches to DestroyTab, demolishes, closes, and splits the output on "> show". That yields parts 1 to 5. The checks are the green and red material frames, "Not enough materials" on the refused second foundation, the demolish target being Foundation, and "Look at a building" once it is gone. The last snapshot only confirms JumpButton and InventoryButton are back and PlaceButton is gone. Nothing gives the player furniture, so the Furniture tab goes untested. Nothing opens the inventory, so spending is only inferred from the red frame.

I'd rather extend this scenario than write a separate test. The interesting state builds on itself. With a foundation already standing, a Storage Box placed afterwards sits in front of it. Demolish should then see the box first, and once the box is removed it should see the Foundation. That ordering shows Demolish really removed the box, more sharply than the "Look at a building" message does. So the script gains a give StorageBox step up front. After the foundations, it taps FurnitureTab and shows, then selects StorageBoxItem, places it and shows again. The demolish and close steps follow, and it finishes by tapping InventoryButton before the final show. The indices shift to parts 1 through 7, and every later assertion has to move with them. The old "Look at a building" check goes, since the second demolish snapshot now shows Foundation as the target instead.

A few edge cases need pinning. The Furniture list should name the box as "Storage Box". After placing the only one, the list should fall back to "Nothing to place" rather than keep a stale entry. The PlaceButton must stay hidden on the destroy tab. In the final inventory view I check that neither [Stone] nor [StorageBox] appears, so both the materials and the placed item were consumed. I also check that PocketSlot1 still holds [StoneHatchet], so spending doesn't clear slots it shouldn't. The old check that JumpButton and InventoryButton are hidden while the plan is open stays on parts[1], and Jump returning is asserted on the closing snapshot.

Opening the inventory right after the plan closes may expose layering or sorting quirks in the character scene setup. The level progress UI is probably one of them and may need its own canvas for the inventory snapshot to read cleanly. That still needs a look when I run it.